Choosing French in the debug console's language option does nothing useful: after the game quits and starts again, it still comes up in the device language. The chosen language should take effect on the next start, and any text missing from that language's table should fall back to English.

Today the localization manager's current-language getter just returns DeviceLanguage lowercased. ChangeLanguage in the debug console does request a quit, but nothing the getter looks at reflects the choice, so the next boot ignores it. The override key constant already exists in the localization code. The console probably stores the name under PLAYER_PREFS_OVERRIDEN_LANGUAGE_KEY, but that still needs a look. The getter should read PlayerPrefs under that key, use DeviceLanguage as the default, and lowercase the result. Reading it in the getter means every caller sees the same value without another startup hook. When no override is stored, the behaviour stays as it is now.

The test should boot a player and set SROptions.Current.LanguageName to french. It should call ChangeLanguage and assert that Runtime.QuitRequested is set, then boot again from the same data folder so the stored preference carries over. It should assert that CurrentLanguage is "french". It should also check that lo_ig_phase_player_turn, a key that is probably missing from the French table, still localizes to the English "Survivors' turn". That pins down the fallback as well as the override.